The graph editor window has no way to open on a fresh, empty graph. It should be possible to open one, with sensible default display settings for node size, node and edge colours, selection highlighting and edge thickness, so a user can start drawing a graph from scratch.

The GraphView form keeps its state in fields: _graphe, _taille_noeuds, the node, edge and selection colours, _epaisseur_aretes, and a save name _nom_courant that already defaults to an empty string. What is missing is a public parameterless constructor that builds the form around a new, empty Graphe. Other constructors probably exist that take a graph or a file, so the new one must set every field that drawing reads. Otherwise a null graph or a zero-size node could break painting or hit-testing.

I call InitializeComponent() first so the designer controls exist. Then I set defaults: a new Graphe(), 10×10 nodes, blue nodes, black edges, red for a selected node or edge, and an edge thickness of 2. I should check whether an existing constructor already sets these same values. If it does, chaining to a shared initialiser might avoid duplicating them, but a separate explicit body keeps this change contained. A test should open the window with no arguments, confirm the graph is empty, and check that painting and adding a node work without exceptions.